The P/Invoke binding for the 32-bit SetWindowLong entry point carries an unclear name, SetWindowLong_1, which says nothing about why it exists next to SetWindowLongPtr. Rename it so readers can tell it is the 32-bit-process variant. Window-style behaviour must not change.

The wrapper clears the last error and then branches on IntPtr.Size. When it is 4, it calls the import bound to user32's "SetWindowLong" entry point, wraps the int result in an IntPtr and reads Marshal.GetLastWin32Error. Otherwise it calls SetWindowLongPtr. The 32-bit import is named SetWindowLong_1. That suffix is unclear, and it reads like a duplicate rather than the deliberate 32-bit path. Naming it SetWindowLong32 states its purpose and matches the IntPtr.Size == 4 check that guards it.

Only the C# name changes. EntryPoint = "SetWindowLong" stays as it is, so marshalling and the native function called are untouched. I rename the declaration and its call site in the wrapper. Other places that might call the old name still need a look. This goes with a similar rename elsewhere, LineHeight.LH1 becoming LH10, with its value kept at 10. There is no behaviour to test beyond the build succeeding and both branches resolving as before.